App user passwords in the AppUser table are kept exactly as typed, so anyone who can read that table sees every user's password. AppUser_Add and AppUser_PwdEdit should store a salted one-way value instead, and login must still work for users whose old records hold the typed text. Those records should move to the new form the next time the user logs in. Clients should also be able to send UserPwd in the POST body instead of the query string.

A few related faults in the same login handlers need fixing while I am there:

- The token timestamp uses a 12-hour clock.
- UserCode and UserName go into the login JSON unescaped.
- The FOT_User password is changed even when the AppUser update fails.

Today AppUser_Add and AppUser_PwdEdit read UserPwd from the query string and write it straight into AppUser.UserPwd. The password-change handler does the same with model.password. UserLogin checks with a plain `model.password != dt.Rows[0]["UserPwd"]` comparison. Every path treats the column as the password itself, so all of them have to change together. If only the writers change, nobody can log in.

For the stored form I want PBKDF2 through Rfc2898DeriveBytes. It uses a random 16-byte salt from RandomNumberGenerator and 10000 iterations, and keeps 16 bytes of output. I store salt and hash together as one Base64 string of 32 bytes. That needs no new column, so nothing in the schema changes. A private HashPassword takes an optional salt, so the same routine both creates a value and re-derives one for checking. Convert.ToString on the password returns a missing UserPwd unchanged as null, so it throws instead of producing a hash of the empty string.

Existing rows still hold typed text, and I do not want a forced reset. The comparison therefore goes through a helper. It tries Convert.FromBase64String on the stored value. If that fails, or the result is not exactly 32 bytes, the helper falls back to direct string equality. Otherwise it re-hashes with the first 16 bytes as salt and compares the result with the stored string. After a successful login, if the typed password equals the stored text, the row is rewritten with a hash, so old records convert themselves over time.

One edge case remains. A legacy plain password that happens to be valid 44-character Base64 decoding to 32 bytes would be read as a hash. I accept that as very unlikely. In the change-password handler, `model.oldPassword` is still checked against the cached `user.userData.Password`, not the table, so it is unaffected.

The other handler fixes:

- **UserPwd source:** I read it from Request.Form first and fall back to QueryString, so existing clients keep working while new ones can post it.
- **FOT_User update:** In the change-password handler, the update against the remote database currently runs regardless of `res`. I make it run only when the AppUser update affected exactly one row, so the two stores do not drift apart. That statement still sends model.password as text through SqlText, as before.
- **Token timestamp:** The DATE string uses "hh", which is a 12-hour clock, so morning and evening values collide. It becomes "HH".
- **Login JSON:** The response concatenates UserCode and UserName between quotes. A name containing a quote or backslash would break the JSON, so those values go through JsonConvert.ToString, which supplies its own quotes.

Tests need updating, because the existing ones assert that UserPwd reads back as "p1" or "new". The add test should check the other columns as before and assert that UserPwd is not the typed value. The edit test should set a new password and assert the column differs from it. Most importantly, it should then log in through UserLogin with that password and get Status 1, proving hashing and checking agree end to end. A test seeding a typed-text row and logging in would also be worth having, to cover the fallback and the upgrade path.